The hazards viewer is unusable on machines where WPF cannot load. The diagram area can already come up empty there, but the viewer's command handling and process deletion still reach into the diagram. As a result, the grid commands (adding, duplicating or synchronising hazards, sorting processes, margins and so on) do nothing, and deleting a process can fail. On those machines the viewer should work fully as a grid-only tool: every non-diagram command runs, and processes and their shape rows can be deleted. On machines with WPF, behaviour should stay exactly as it is now.

Today `OnCommand` calls the base handler and then returns at once if `Diagram` is null. Only after that check does one long if/else chain run, and it mixes diagram commands with grid commands. The diagram commands are the selection tool and Escape, the process, connection and label tools, ManagePages, ViewPage, SetColor, SetArrow, SetDashStyle and AllowSnap. The grid commands include AddHazard, DuplicateHazard, the margin settings, SortProcess, online processes and hazard synchronisation. So with no diagram, none of the grid commands ever run. The process-deletion loop has a similar problem: it calls `Diagram.GetShapeFromShapeRow` for every shape row without any guard. With no diagram that is a null dereference.

A null check alone does not fix this, though. The companion work has already retyped `host` as a plain `Control` and backed `Diagram` with an `object` field, `diagram`. The reason is that, without WPF, a method cannot be compiled if its body names a diagram member. `OnCommand` names `Diagram.ToolService`, `Diagram.CleanDiagram`, `ManagePagesDialog`, `CalvaRio.Diagram.Core.ArrowDirection` and similar, and the deletion loop names `Diagram.GetShapeFromShapeRow` and `Diagram.ToolService`. That means the whole method may fail to compile before its first line runs, so the existing `Diagram == null` check would never get the chance to help. Even testing the `Diagram` property is doubtful, because its return type is `DiagramControl`. I test the `diagram` field instead.

So I move every diagram-touching statement into its own method and call that method only behind `diagram != null`. I lift the shape removal in the delete loop out into `RemoveDiagramShape(shapeRow)`. The loop calls it only when `diagram` is set, and otherwise goes straight on to `Plan.ChangeTracking.SetDeleted` and `shapeRow.Delete()`. Likewise, all the diagram branches of `OnCommand` go into an `OnDiagramCommand` method that returns true when it handled the command and false otherwise. `OnCommand` returns early only if a diagram exists and that method handled the command. The remaining chain then starts at AddHazard and contains nothing that names a diagram type.

The alternative the code suggests is to leave the single chain in place and wrap each diagram branch in its own null check. I reject that because the method would still mention diagram types and so still fail to compile without WPF. A split by method boundary is the only shape that fits the rule stated on the `diagram` field. It also keeps the early-return structure readable.

There are some edge cases to check. The command names in the two groups are disjoint, so consuming a command in `OnDiagramCommand` cannot hide a grid command. Without a diagram, Escape and the tool commands now fall through the grid chain and match nothing, which is harmless. The `state` casts in SetColor, SetArrow and SetDashStyle keep their existing behaviour when a diagram is present. I still need to look at the other methods in this class that reach `Diagram` from paths that can run without WPF, such as selection and geometry handlers, refresh calls, and `OnSetColor` and its siblings. I also need to check `CreateHost` in the designer-side code, since those changes go together.

A test should pin down two situations. First, with the diagram absent: AddHazard, DuplicateHazard, SortProcess and the margin commands take effect, and deleting a process marks and deletes its shape rows and the process itself without throwing. Second, with a diagram present: the tool commands still switch tools and menu checks, a process delete still removes its shapes from their page, and grid commands keep working alongside.